When pipes on the board are laid out so they form a closed loop, the pipe-walking logic never ends. Water filling, collecting the pre-pipes, destroying pipes when a flowerbed is collected, and the walks that mark flowing chains all follow pipe links recursively. They only refuse to step straight back to the pipe they came from, so a loop of three or more pipes makes them recurse without end. Any loop of pipes should be walked once and then stop, with the same results as before for layouts that have no loop.

Right now each recursive pipe walk guards only against trivial bouncing. The list-collecting walk over prePipes returns when curPipes equals prePipes, and its own comment admits that loops longer than two pipes are not cut off. RecusiveDestroyPipes skips a next that equals the current or previous pipe. The walks in the other pipe file skip the caller and its neighbours, and the FindAllPre helper's comment says a cycle in prePipes would recurse without end. So a ring of three or more linked pipes sends every one of these walks around the ring indefinitely.

For the list-collecting walk, the list it already builds can act as the visited record, so I check list.Contains before adding. For RecusiveDestroyPipes and the other-file walks I add a HashSet that each caller creates and every recursive call passes along, and I return when Add fails. The set has to be shared and not rebuilt on each call, or it catches nothing. RecursiveFillPipes can stop at a pipe that is already Filled, since filling is what it does, and no extra state is needed. For RecusiveNextPipes the set is captured by the delayed callbacks, so it must stay alive across frames. That works because the closures hold a reference to it.

One edge case is a diamond, where two branches reach the same pipe. That pipe is now walked once and not twice, which seems right for destroy and flow. Every call site has to create a fresh set. A test should build a closed ring of pipes, then fill it, collect its pre-pipes, and destroy it from a flowerbed. Each pipe should be handled exactly once and every walk should end.